In Done_GameController, the loop that preallocates a TrashMan recycle bin for each hazard prefab names its local bin variable after one specific prefab ("pinku"). The loop covers every entry in hazards, so the name misleads readers. Give it a name that reflects the hazard being pooled, with no change in behaviour.

The startup loop walks every element of hazards. For each one it builds a TrashManRecycleBin from that prefab's TrashManRecyclableObject component, sets instancesToPreallocate to 5, and hands the bin to TrashMan.manageRecycleBin. The local variable is called Recycle_pinku_Bin, which suggests a single pink object when it actually holds whichever hazard the loop is on. The enemy-shot bin just after it is already called Recycle_enemy_Bin, so renaming this one to Recycle_hazard_Bin fits that existing Recycle_<kind>_Bin pattern.

The variable is scoped to the loop body, so the rename only touches its declaration and its two uses inside that body. Nothing outside the loop can refer to it. The preallocation count, the component lookup and the registration call all stay as they are. This is a readability change only, so no new test is needed. Existing play should still pool five instances per hazard, exactly as before.